The four mouse forwarding handlers in the line chart wrapper (up, move, down, click) each build a translated MouseEventArgs in a local called `tep`. The name is cryptic and says nothing about what the value is, which makes these handlers harder to read and review. Give that local a clear, descriptive name in all four handlers, consistently. Behaviour must not change: the same events fire with the same translated coordinates.

Each of the four handlers works the same way. It checks whether its event (MouseUpEvent, MouseMoveEvent, MouseDownEvent or MouseClickEvent) has subscribers. If so, it builds a new MouseEventArgs from the incoming one, copying Button, Clicks and Delta and offsetting X and Y by m_Linechart.Left and m_Linechart.Top so the position is relative to the containing control. It then raises the event with the original sender and that new object. The only problem is that the local holding the translated args is called `tep`, which is unclear and hides what the variable is. I'll rename it to `newArgs`, which says plainly that it is a freshly built copy of the event args.

I'm deliberately not restructuring anything. I could pull the four copies into a shared helper or switch to the null-conditional invoke, but that is a bigger change than a naming cleanup and risks subtle differences. So the null checks, the coordinate math and the sender all stay exactly as they are. The rename is local to each method body, so nothing outside these handlers needs updating. I'll rename in all four at once so they stay uniform. There's no new behaviour to test. If tests exist, they should still confirm that each event receives coordinates offset by the chart's Left and Top and that Button, Clicks and Delta are passed through unchanged.